When a course's rabbit hole is swapped for another, the listener for the old rabbit hole's disposal stays registered and no listener watches the new one. Also, a disposal can invalidate a course the owner no longer holds. The course should follow its current rabbit hole and react only when still valid.

Today ChangeRabbitHoleTo only rewrites mJobCreationSpec.mRabbitHole and mLot. Any mRabbitHoleDisposed listener registered earlier still points at the old rabbit hole, and nothing listens for the new one. If the old building is later disposed, the course gets invalidated even though it now lives elsewhere. If the new building is disposed, nothing happens. The fix is to remove the existing listener through EventTracker.RemoveListener, null it, update the spec, and then call SetRabbitHoleDisposedEventListener so the listener follows the current rabbit hole. I still need to check that SetRabbitHoleDisposedEventListener reads mJobCreationSpec.mRabbitHole, so calling it after the assignment picks up the new target.

RabbitHoleDisposedDelegate calls mOwner.CourseInvalidated unconditionally. By the time the event fires, the owner may be gone, no longer the sim's Occupation, or no longer holding this course in mCourseSchedule. So I guard the call on all of those. Whatever the outcome, it still clears mRabbitHoleDisposed and returns Remove. A test should change a course's rabbit hole, dispose the old one, and confirm the course is untouched. It should then dispose the new one and confirm invalidation.